Several things go wrong around reopening a saved estimate. After the version dialog has been opened from the main menu, choosing an estimate from the file list no longer opens it. Under Mono, the hidden copy item shows up in the File menu once an estimate is closed. A reopened estimate whose title was already selected comes back without its title text. The file list shows a wrong total for the chosen row. Opening an estimate should bring back exactly the saved estimate, even when the working file has changed since the save.

Right now the version item in frmMain sets g_flg to True before showing frmPass and never resets it. shoOpenFile reads a True g_flg as "do not open an estimate", so any later open from the list silently does nothing. Separately, making mnuF visible under Mono also makes every item visible, including MenuItem9, the hidden copy item. In frmMitsumori, when cboHDai already holds the stored index, SelectedIndexChanged never fires, so g_Denpyo.HDaiBun stays empty. In frmFile, the total is built with Format(..., "#,###"), but the stored FileGoukei text probably already carries its separators, so the label comes out wrong.

The fixes go in the production files. I reset g_flg right after the dialog closes. I hide MenuItem9 again in a Popup handler on mnuF; hiding it once at startup would not hold, because the Mono behaviour re-shows it whenever mnuF is made visible. I call the index-changed handler directly when an index is already selected. I append "円" to the stored text as it is. Printing no longer requires saving first, and it writes the on-screen estimate to the working file, so these tests have to stay independent of the working file's state.

In this test class I rename the open test so it states what it checks: the chosen estimate comes back, not whatever sits in the working file. After saving, I insert an extra Tbl_BKN_SS row into CP_NewFile.mdb, so a read from the working file would change the total. The expected 16,500 then shows that the saved estimate was loaded. I select title index 0 before saving, so the reopen takes the already-selected path, and I assert the title text "下記の通り御見積申し上げます。". Inside the same run I close the estimate and raise mnuF's popup through reflection, because OnPopup is not public, then assert MenuItem9 stays hidden. Next I open and close frmPass through MenuItem11 and only then open from the list, which pins the g_flg reset.

For the file list test, I select the second row and invoke DataGridView's non-public OnCellClick, because setting CurrentCell alone probably does not raise the click that fills lblFileGoukei. Then I assert "16,500円" exactly, which would catch both a missing separator and a doubled format.